In Boomer's Dead method, the local variable that tracks each mini boomer's spawn rotation is called quatAngle, but it is really a plain angle in degrees, not a quaternion. Readers misread it. Rename it to say what it is, with no change in gameplay.

When a Boomer dies, Dead loops miniBoomsToSpawn times. Each time it plays the triggerBoomer sound, spawns a mini boomer through PoolManager at the boomer's position, and rotates it by a z angle. It then adds 360 / miniBoomsToSpawn to that angle. The value is a float in degrees that gets passed to Quaternion.Euler. So the name quatAngle suggests quaternion data that is not there. That is the whole problem: the name, not what the code does. I'm renaming it to spawnAngle, which says what the angle is for.

This is a pure rename inside one method, so the spawn count, rotations, sound calls, DespawnBoomer and base.Dead all behave exactly as before. The existing comment already describes how the step is computed, and I'm not touching that arithmetic here. The variable is local, so nothing outside Dead refers to it and no callers need to change. A test doesn't gain much. At most, a check that a three-mini-boomer death still spawns at 0, 120 and 240 degrees confirms nothing shifted.